This API loads master data into its cache entry using unqualified GetQueryTimeout, GetCacheExpiryMins and GetMaxRows calls with 19969. Other silos point at RENNONOR.DataLayer explicitly. These settings should come from that same shared data layer, so it is clear which implementation applies.

Right now, when lCacheItem.MasterData is Nothing, the code stamps CacheItemID with DateTime.Now.Ticks. It then fills QueryTimeout, CacheExpiryMins and MaxRows from bare GetQueryTimeout, GetCacheExpiryMins and GetMaxRows calls, each passed 19969. Which function those bare names resolve to depends on imports or a local helper, and I still need to check that. The same settings are being routed through RENNONOR.DataLayer across the silos. So I'll qualify all three calls with RENNONOR.DataLayer and keep the argument 19969 as it is.

I'm not swapping the literal for a named DBProcData member here. I can't confirm which member 19969 corresponds to, and guessing could change the settings this load picks up. I also need to check whether any unqualified helper becomes unused once the calls resolve to RENNONOR.DataLayer. A test should check that loading this item gives the same timeout, expiry and row limit that RENNONOR.DataLayer returns for 19969.